When the stage is cancelled partway through the mega-symbol flow, the awaiter reference taken just before the cancellation check is never released. The runner then stays held, and later work waiting on it can stall. Cancelled stages should release the runner as normal paths do.

Right now, once the feature is active, the method calls awaiter.AddRef(). It then calls _megaSymbolController.RemoveReplacedIcons() and reads the stage's StageCancellationToken. If cancellation has already been requested, it returns without ever calling Release. The comment even says so: the cancellation return exits without releasing. So every cancelled stage leaves one extra reference on the runner. Anything that waits for the count to drop probably never resumes. The try block that follows presumably pairs AddRef with Release in its finally, but the early return happens before that block is entered.

The smallest fix is to call awaiter.Release() right before that early return and update the comment to match. I could move the AddRef after the check instead. But the comment ties the icon removal step to the cancellation check, so I'll keep the current ordering and just balance the count. Icon removal still runs before the check. A test should cancel the stage before this point and assert that the awaiter's reference count returns to its starting value and the runner completes.